When a goon's move is cut short during play, the replay does not show it stopping where it actually stopped. For example, a move conflict can cut a move short just as it starts. The replay should leave the actor at the same position it held in play at that time, so that replays stay faithful to what happened.

SetInterrupt walks an actor's markers backward and cuts short any marker still running at the current time, ending moves at the given pose. Today, when it meets a marker that has already ended (timestamp plus duration at or before the current time), it sets i to 0 and continues, which stops the scan. A zero-length marker recorded late, or any finished marker sitting after the running move, therefore hides the move behind it. That move is never cut, so the replay plays it to its full destination while in play the goon stood still. The fix is to skip markers that have already ended rather than stop at them, and to update the doc comment to match. Probably this scans further back per call, but the list is per actor and short.

The test sets up two goons whose steps conflict. It seeds Random, shoots the near goon twice until paused, and records the far goon's position and the pause time. It then replays up to that time and asserts the far goon's position matches what it was in play.